Many model classes keep duplicate members inside `#if REPEAT` blocks. Each block has a comment naming the file where the live definition is built, such as "VehicleOvernightParkingFeeAttachment.2.cs" or, for bank payment beneficiaries, "022_BankPaymentBeneficiaries.cs". Those names no longer match the naming the project now uses for the mapped partial files. Anyone following a comment to find the real definition ends up looking for a file under the wrong name. Every such comment, in this file and across the models, should name the file under its current naming.

This class splits its members across partial files. The table attribute, the two foreign-key navigation properties (VehicleOvernightParkingFeeVehicleOvernightParkingFeeFK and VehicleOvernightParkingFeeAAttachmentTypeAttachmentType), and the static SQL builders ALL, RowFirst, RowLast, RowPrevious and RowNext each sit inside `#if REPEAT` with a trailing comment saying which file really builds them. Only the backing field _VehicleOvernightParkingFeeAAttachmentTypeAttachmentType sits outside a guard. REPEAT is probably not defined in normal builds, so these blocks are inert copies, and the comment is the only pointer to the real definition. Right now every comment in this file says ".2.cs".

The trouble is that the mapped partial files follow a different naming scheme now, "<Model>.Mapped.cs". The comments still use the old numeric suffix, and in at least one model an ordinal-prefixed name, "022_BankPaymentBeneficiaries.cs". A reader who searches for the named file finds nothing, or has to guess. The fix is to rewrite each guard comment so it names "<Model>.Mapped.cs". For this file that is VehicleOvernightParkingFeeAttachment.Mapped.cs, applied to every REPEAT guard.

I considered two other options. One is deleting the REPEAT blocks outright, since they probably never compile. That would change how much code exists, and it would remove a reference copy that someone may still diff against, so it is a bigger decision than this naming cleanup. The other is dropping the file name from the comment. That would lose the one piece of navigation the comment gives. Keeping the blocks and retargeting the text changes no compiled output and keeps the pointer useful.

The same rewrite has to reach every model that uses this pattern, and the formatting varies a lot. Some files indent with tabs, some with spaces, and some, such as GatePass and GoodsClassification, put `#if` at column zero. Some guard a constructor, some a SysDataSP field or property, some whole property sets on the _Search classes. BankPaymentBeneficiaries is the odd one: its old name was "022_BankPaymentBeneficiaries.cs", not "BankPaymentBeneficiaries.2.cs", so a plain swap of ".2.cs" for ".Mapped.cs" would miss it. Its model and its search class both need the prefix removed as well. The text after "built in" must name the model the block belongs to. For a _Search class that is the base model, as with CorporateAttachment_Search pointing at CorporateAttachment. Nothing inside the guards should change, including the encoded OTWB.B string calls in some files, which I leave as they are.

Each referenced file should actually exist under the new name. Whether every model already has its ".Mapped.cs" file still needs checking, because a comment that points to a missing file is no better than the stale one. The edits touch only comment text inside preprocessor lines, so the set of compiled symbols should stay the same whether or not REPEAT is defined.

For verification, the solution should build with identical output before and after. A simple repository check should also find no remaining "built in" comment ending in ".2.cs" or carrying a numeric prefix. Ideally a small script confirms that every file named after "built in" exists in the models folder, so these pointers cannot drift again unnoticed.